The CompatibilityCheck message classes take constructor arguments named param1, param2 and so on, or in Board/Slot casing. From a call site you cannot tell what each argument means or which placeholder it fills. Give them names that say what they carry, without changing behaviour.

ConnectionIdentical takes a single object, param1, and passes it straight to AddParameter. The only caller I know of, in the signal comparison loop, passes a comma-joined list of identical pin names. So the parameter really carries the identical pins, and I'll call it identicalPins. The sibling messages need the same treatment: name/value/changedValue for the parameter messages, signal plus missingPins or addedPins for the pin messages, address for ChannelIsMissing, and lower-case board/slot. In the comparer, the local named query is really a message, so I'll rename it too.

I'm keeping the type as object, not narrowing it to string. Narrowing would be a signature change that other callers might depend on. A rename alone is source-compatible for positional calls but breaks any named-argument calls, which I still need to search for. AddParameter order stays untouched, since the message text reads parameters by position. A build plus the existing message output checks should be enough to confirm that.